Certificates built with an imported RSA private key can end up with the wrong key: each conversion lands in the same key container, so a later import replaces an earlier one. Each certificate should keep its own private key, and a failed conversion should not hand back a half-built certificate.

The code builds CspParameters with provider type 1 and "Microsoft Strong Cryptographic Provider", and names the key container with new Guid().ToString(). That is the default, all-zero Guid, so every call uses the same container name. Each RSACryptoServiceProvider created this way imports its blob into that one shared container. A second certificate can therefore overwrite the key of the first, or pick it up. Switching to Guid.NewGuid() gives each import its own container. I keep the CSP approach and change only the name. The administration routing page builds CspParameters the same way in two places, so those call sites need the same change.

The catch block logs the exception through ExceptionLog but leaves certificate2 as it was. If the failure happens after the certificate object is assigned, the caller gets a certificate without its intended private key. I set certificate2 to null in the catch so callers see a clean failure. One test should convert two different keys one after the other and check that each certificate keeps its own private key. Another should force an import failure and check that the result is null.